The C# test form for the MiteDor control passes bare numbers as the data type in its read and write handlers: 18 for the word read/write and 11 for the bit read/write. Someone reading the sample has no way to tell which COM variant types these numbers mean without looking them up. The locals that receive the extra results of ReadData2 are also named ts/ms and ts2/ms2, which says nothing about what they hold. Since this is sample code people copy from, the type codes and those variables should read clearly, with no change in behaviour.

Right now the four handlers set `type` to literal shorts. The word read and word write use 18, and the bit read and bit write use 11. The word read and bit read then call `ole.ReadData2(nm, addr, type, count, ref ts, ref ms, ref valueObj)`. In those two handlers the two extra refs are plain `Object` locals that are never used after the call. Their names ts/ms and ts2/ms2 are unclear. Judging by the order of ReadData2's parameters, they probably carry a timestamp and a quality value. I'd like to confirm that against the control's type library before I name them.

The numbers themselves are VARTYPE codes: 18 is VT_UI2 and 11 is VT_BOOL. The framework already defines these in `System.Runtime.InteropServices.VarEnum`, so I'll cast those members to short rather than add my own constants. That means one more using directive. The values stay exactly the same, so nothing changes at runtime and the control gets the same codes it gets today. I'll rename the locals to `timeStamp` and `quality` in both read handlers. Each one is declared in its own method body, so the bit read can use the same names and no longer needs the `2` suffix. I'll leave the `ret > 0` check and the array-to-text formatting alone.

The remaining handlers in this file, and any other sample forms in the project that pass literal type codes, probably need the same treatment. I still need to check them. To test this, a word read and a bit read against a device should show the same READ_TEXT output as before, and writes of a single value and of several values should reach the device the same way. Checking that `(short)VarEnum.VT_UI2 == 18` and `(short)VarEnum.VT_BOOL == 11` pins down that nothing changed.